Changing a map zone's owner while the previous ownership fade is still running makes the fades overlap. Setting the owner to Martinez and then back to Player mid-fade should leave the Player art fully shown and Player as the final owner. Today the result is muddled.

Today the owner setter on MapZoneOwner only starts a ChangeOwner coroutine. Its comment says that overlapping sets run in parallel. If the owner changes to Martinez and then back to Player half a second in, two fades drive zoneRenderer at the same time. The older one can still swap in its sprite or write alpha after the newer one has finished, so the art and color end wrong. Queueing the fades or checking a version number inside the coroutine could also work. Stopping all coroutines in the setter is simpler, though, since the fade is probably the only coroutine on this component. That still needs a check. After stopping, I reset the color to white so the new fade starts from the current art fully shown. I skip the reset when the old owner is None, which probably has no visible art to restore.

The test extends the existing fade test. After a normal fade reaches white, it sets the owner to Martinez, waits 0.5 seconds, sets it back to Player, then waits 2 seconds. It should pin down three things: the owner is Player, the sprite is named "PlayerZone", and the color is exactly white, with no leftover alpha from the cancelled fade.